The batch-print list now identifies forms by their form ID plus a suffix: "_T" for the submission copy, "_H" for the file copy, and "_C" for the color version. Loading such an ID fails today because no printing class matches the suffixed name. Each entry should print with its base form, and "_C" entries should print in color.

SozokuPrintClass.Load turns the ID it receives straight into a class name. "ISANCL" and "ISANCR" map to "PrintISANBU". Every other ID becomes "Print" plus the ID, which is then looked up by reflection under "Hand.Fendevio.Sozok31.". A batch-list ID such as a six-character form ID with "_T" appended would look for a class that does not exist. The simplest fix is to normalize the ID at the top of Load. If the ID is eight characters long and has '_' at index 6, I keep only the first six characters. I prefer this to adding class aliases or changing every caller, because all suffixes resolve to the same printing class. The check is narrow, so a plain six-character ID, or any ID with an underscore elsewhere, passes through unchanged. It does not look at which letter follows the underscore.

Load drops the suffix, so it can't carry color information. The batch print loop should therefore set IsColorForm on each DrawClass when the original ID ends with "_C", OR-ing it with the existing value. A test should confirm that "_T", "_H" and "_C" IDs load the same class as the bare ID. It should also confirm that the "_C" entries come out with IsColorForm set and that ISANCL and ISANCR still resolve.